The rendering code no longer agrees on what render types and shaders are called. The batch class still uses old names for plain meshes, opacity-textured meshes, luminary surfaces and the wireframe shader. The shader selector, the bucket setup and the mesh-building commands use a different, shared vocabulary. So the code does not build, and the batch cannot match what the rest of the engine produces. The batch logic should use the shared names and keep its behaviour: the opacity promotion, the transformed flag, the wireframe draw call and Lum housing-mode culling.

Today Batch refers to RenderType.Triangles, RenderType.Opacities, RenderType.Transparent and RenderType.Lum, and to ShaderId.Wireframe. The rest of the scene code now speaks of SceneObject, TransparentSceneObject, LumSurface and their transformed counterparts. ShaderSelector maps SceneObject and TransparentSceneObject to the illuminable shaders and LumSurface to the luminary subtype shaders. The repository and command code tag meshes as SceneObject or LumSurface. Batch still uses the old names, so its checks cannot line up with what those meshes carry.

I plan a straight rename with no change in meaning. IsTransformed stays true for Lines and Markers, and the transparent case becomes TransparentSceneObject. The opacity-texture promotion now checks for a SceneObject mesh and rewrites it to TransparentSceneObject with the same lumSurfaceSubType. That matters because the selector has a TransparentSceneObject case. The stencil draw call keeps the negated drawCallId and switches to ShaderId.ObjectWireframe. The housing-mode cull keys on RenderType.LumSurface, with the same rules: mode 1 hides unselected instances, and other nonzero modes use the distance and pixel-size test. I could add old-name aliases to the enums instead, but that leaves two vocabularies in play, and the selector and buckets have already moved over. The comment about the Opacities type will be stale after this and should be reworded. I still need to check the other Batch users and any serialized RenderType values that the key packing writes into the upper bits.

A test should pin down several things. A SceneObject mesh with an opacity texture should pick TransparentObjectIlluminable. A plain SceneObject should pick ObjectIlluminableForward or ObjectIlluminable depending on _useForwardRendering. The stencil draw call should use ObjectWireframe under the negated id. A LumSurface batch in housing mode 1 should skip unselected instances and keep selected ones.